The main management panel no longer builds against the clone/rename columns dialog. That dialog now reports the column the user picked, the new attribute name and its display name under different names, so the two handlers that apply its result to the data grid fail to compile. The panel also still imports the PowerShell automation namespace, which pulls in a dependency the project should not need. The goal is a clean build in which cloning and renaming grid columns behave exactly as before. It matters because the whole application, and the new UI-driven tests, depend on it.

Two handlers in this panel take the `FormCloneColumns` dialog as an argument. The clone handler adds a new grid column keyed by the target attribute. Its header is built with `COLUMN_HEADER_FORMAT` from the display name and attribute name, and its tooltip is the display name. The column is read-only when `AttrsNotAllowedToEdit` contains the attribute, and then it gets the read-only background colour. Its `Tag` gets `V_SIGN` or `X_SIGN`, plus `C_SIGN` when the attribute is in `AttrsAllowedToSetMacro`. The handler then copies every row's value from the source column into the new one. The rename handler applies the same header, tooltip, read-only, colour and tag updates to the existing source column, sets its `Name` to the new attribute, and calls `RefreshColumnsInRespectiveDialogs`.

The cause is purely a naming mismatch. The dialog now calls the chosen column `CloningAttribute`, the target `NewAttribute` and its friendly name `AttrDisplayName`. The panel still reads `SourceColumnName`, `NewColumnName` and `NewColumnDisplayName`. I map them one to one: `SourceColumnName` becomes `CloningAttribute`, `NewColumnName` becomes `NewAttribute`, and `NewColumnDisplayName` becomes `AttrDisplayName`. The logic stays as it is. I could add compatibility aliases on the dialog that keep the old names. That would leave two vocabularies for the same values, so I prefer to change the callers. The dialog's own naming now matches the attribute-oriented terms used elsewhere, such as the settings lists.

Order matters in the rename handler. Every statement indexes `dgvData.Columns` by the cloning attribute's name, so assigning `Name = dlg.NewAttribute` has to stay the last column operation. If it moved earlier, the later lookups would miss the column. I keep the existing order and change only the identifiers. In the clone handler, the cell copy indexes rows by the source name. That still resolves because the source column is left untouched.

The `using System.Management.Automation` directive goes. I need to confirm that nothing else in this file relies on PowerShell types before removing it. If something does, the build will say so right away. Other files in the project that import it, and the assembly reference itself, probably need a look too if the goal is to drop the dependency entirely. The remaining imports (`CommonLibrary`, `HelperUtil`, `GeneralLib`, `System.DirectoryServices`) stay.

Edge cases I am not changing: comparisons against the edit and macro lists use `ExtendedStringComparer(false)`. That comparer's exact matching rule, presumably case handling, is not visible here and I keep it as is. The header format is still built from display name plus attribute name. The back colour still falls back to the column's current default when the column is editable. Any other callers of the dialog's old property names, in this panel or other forms, also need updating. I should search the project for `NewColumnName`, `SourceColumnName` and `NewColumnDisplayName` so no stale references remain.

A test should drive the panel through the clone dialog. After a clone it should assert that a new column exists under the new attribute name, with the formatted header, the display-name tooltip and a copy of every row's value from the source column. It should check the read-only flag and colour for an attribute in `AttrsNotAllowedToEdit`. For a rename, it should assert that the column is reachable under the new name and no longer under the old one, and that its cell values are preserved.